The Vorgang class no longer builds in its current form. Its WHERE-clause builder formats numeric filter values through a helper qualified as `a`, a name that no longer resolves. Other functional classes are being moved to one shared number-to-string helper, and this class should use it too. Callers also expect methods for reading a single Vorgang and for filling an array of Vorgänge, and the class lacks them. I want the class to compile against the shared helper, produce exactly the same SQL conditions as before, and expose both reading methods, even before they have a real implementation.

Today the WHERE builder adds one condition for each filter field that is set. IDENT, PNR, LFNR, STATUS and KZ_ERLEDIGT are each guarded by a `!= SalDecimal.Null` check and joined with " AND " plus a line break and tab. If `bAbgeschlossen_i` is not set, it also appends the open-only condition `(@NULLVALUE(KZ_ERLEDIGT, 0) = 0 AND STATUS != 6)`. Every numeric value goes through `a.NSX`. It is unclear what `a` is meant to be, and it does not resolve to the helper the rest of the project now uses. Sibling classes call the same function through `Elrilia.NSX` or `AppFunctions.NSX`, and those are all moving to `GlobalDefinitions.NSX`.

The fix is to requalify every NSX call in this class to `GlobalDefinitions.NSX` and leave everything else alone: the column names, the separators, the null guards, and the order of conditions. I could add a local alias or a private wrapper named `a` to keep the call sites as they are. That would keep an unclear name alive and differ from the sibling classes, so a direct switch is cleaner. The literal 6 in the STATUS condition also goes through NSX. It probably relies on an implicit conversion to SalDecimal, so I need to check that `GlobalDefinitions.NSX` accepts it the way the old helper did. The text-field branch that doubles single quotes does not use NSX and stays as it is.

Callers also need `GetVorgang()` and `GetVorgänge(SalArray<fcVorgang>)`, both returning SalDecimal. Writing their bodies is separate work, and the message marks them for job N10. For now I add them as public virtual stubs that throw NotImplementedException with a clear message. That lets the project compile and gives a loud failure if anything reaches them early. Making them virtual fits how this class delegates through `root`, so a subclass or a later implementation can override them. The other functional classes get the same treatment with their own stubs, and several get the same NSX requalification, so this class follows that pattern.

A test should pin down the exact strings GetWhere returns. It should check a single ID filter, several filters combined to confirm the separator, the case where no filters are set, and the closed/open flag, which must produce the STATUS != 6 condition unchanged. A second test should confirm that both new methods throw NotImplementedException, so nobody mistakes them for working lookups until the real bodies are written.